The daily attendance check and the oil recharge timer break on devices whose system locale is not US English. The saved dates are written and read back using the device culture, so parsing can fail or give the wrong date. Stored timestamps should round-trip the same way on every locale.

In DailyCheck, the last login day is saved with DateTime.Today.ToString(type), and on the next launch it is read back with DateTime.Parse(beforeDay). Both calls use the current culture. If the device culture uses different separators, calendars or day/month order, the stored string may not parse, or it may parse as a different date. That makes subtraction.Days wrong, and attendance either repeats or gets skipped. The oil timer code in PlayerData has the same problem. It parses oilTime, which is written as "MM/dd/yyyy HH:mm:ss" from several windows.

I will pass CultureInfo.InvariantCulture to both the formatting and the parsing calls. I am keeping the existing string format so the save layout does not change. Values already saved under another culture may still fail to parse, so that needs a look. Every writer of oilTime has to change at the same time. A test should set a non-US culture, save, parse, and check that the date matches.